When one obtainable overlaps the hero with several colliders in the same physics step, it can be picked up more than once, for example granting a reward twice. Each object should be obtained once per touch, even when several of its colliders hit together.

Right now `timeDelta` is computed once before the collider loop, from `currTime` and `lastObtainableTime_`. The duplicate guard skips an obtainable only when it equals `lastObtainable_` and `timeDelta <= 0.1f`. The loop probably updates `lastObtainable_` and `lastObtainableTime_` on each pickup, but the precomputed delta never sees that. Suppose the previous pickup was more than 0.1 seconds ago. The first collider of an object picks it up. A second collider of the same object in the same step then still sees the old, large delta and picks it up again. The comment above the guard says this case should be blocked, so the guard contradicts its own intent.

I'll move the delta calculation inside the loop, just before the guard, so it reads the latest `lastObtainableTime_`. That also covers a pickup made earlier in the same step, where the delta is zero. Calling `Time.time` again inside the loop is unnecessary, since `currTime` already holds the step's time. A test should pin down three cases. One obtainable touched by two colliders in one step is obtained exactly once. Two different obtainables in one step are both obtained. The same object touched again after more than 0.1 seconds is obtained again.